Across the project, local variables carry meaningless or misspelled names: single letters like g, a and b, generic names like gameObject, and typos like raduis and ShowHighligh. This makes the code hard to read and review. Rename them to say what they hold, with no change in behaviour.

In AppUtils.WorldToUISpace the result of Camera.main.WorldToScreenPoint is stored in a local called g. It is then passed to RectTransformUtility.ScreenPointToLocalPointInRectangle as the screen point. Nothing about g tells a reader it is a screen-space position, while the out value anchorPos is named clearly. I will rename g to screenPos so the conversion reads in order: world point to screen point to canvas-local point. TransformPoint then turns that local point back into a world-space point on the canvas. The existing comments about Camera.main being null and about the return value being a world position stay accurate, so I leave them.

This is part of a wider naming cleanup. SpriteDrag's a and b become mousePos and worldPos, and ShaftController's typos get fixed, including the ShowHighligh method and the raduis locals. The method rename means every caller has to be updated too. Each rename is local, so behaviour should not change. The only check needed is that the project still compiles and that UI placement from WorldToUISpace looks the same as before.